When the player stands far from any ground, findRandomPositionNearThePlayer never returns. It keeps casting downward, the hits keep missing, and the game hangs. It should give up after a bounded number of tries and return Vector3.zero, which callers already treat as "no point", so the caller can carry on.

Right now, when the player has a SquadLeader, the method loops while hit.point equals Vector3.zero. Each pass picks a random point within radiusOfTP of the player, raises it 100 units and casts down onto the ground layer. If nothing is under that area, for example when the player has been moved far off the map, every cast misses and the loop never ends. That is why the squad pull-back freezes.

I'll add a try counter and cap the loop at 100 attempts, keeping the hit.point check as the main condition. I could instead check some bounds for ground first, but a cap is simpler and keeps the existing "away from origin" rule. It also falls back on the Vector3.zero sentinel that callers already handle. Still, I should probably check that callers really skip on zero and don't teleport anything to the origin. The doc comment needs to mention the cap and the no-ground case. A test should move the player and squad member far from any ground, run the pull-back on a background thread with a timeout, and assert that it finishes and that the squad member stays where it was.